When a block that has not yet been timetabled opens in the block tabler, ListBox3 and ListBox4 stay empty until the mouse enters the window, and only then get their "--" placeholder rows. The rows should be padded as soon as the block is shown. Then keyboard users, and code that fills the rows directly, find them ready without first moving the mouse over the window.

Today the Tformttools handler clears TTblocktabler.ListBox4, runs fileaction.Myfileaction(23) and Myfileaction(2301), and stops there. The "--" padding of the teacher and room rows appears to happen only in the tabler's OnMouseEnter handling. So a fresh block's rows depend on a mouse event. The test shows this: it has to raise OnMouseEnter by hand before it can assign to ListBox3.Items(0) and Items(1), which would otherwise not exist. The fix is to call the tabler's initialisation of ListBox3 and ListBox4 directly after the two file actions, and not fake a mouse event. That keeps the padding logic in one place. I should check that repeating the padding on a later mouse enter does not add extra rows.

In the test I stop raising OnMouseEnter. Instead I assert that ListBox3 already holds {"--", "--"}, one row per subject, right after the window opens. Only then do I fill in AB/R02 and KL/R01 and click Button1.